When a DFU image is loaded, state from a previously loaded image carries over. Loading an E3_F image and then a different image still treats the second as E3_F, and the Cyclone flag from an earlier image survives too. Separately, the "Get Driver State" query can misread a short reply: a one-byte 'p' answer is not handled, and a reply that arrives in pieces is not fully collected. Each load should reflect only the current image, and the driver state query should read the whole reply.

In the image-loading code, `is_E3F_img` is only ever set to true when `DfuModel` equals "E3_F" and is never cleared. So once an E3_F image has been opened, every later image is also treated as E3_F. I'll assign it directly from the comparison. `isCyclonecontains` has the same problem: the two FPGA lists are cleared before the section loop, but that flag isn't. I'll reset it to false right beside them, so the section parsing decides it again for each image. It's worth checking that nothing reads either flag between loads expecting the old value.

For the driver state query, `SetActionWithRecvLength` with `recvLength: 2` expects exactly two bytes, so a single 'p' reply is not handled. Instead I'll send with `SetAction` and keep concatenating `ReceiveWithRetry(0)` until there are at least two bytes or the whole reply is a single 'p'. The existing `Length >= 2` branch stays as it is. The loop has no exit of its own, so it depends on `ReceiveWithRetry` throwing when nothing arrives; that needs a look, since the surrounding try probably catches it. A test should load E3_F and then a non-E3_F image and check both flags. It should also feed in split two-byte replies and a lone 'p'.